The lute's note encoding is spread across the class as bare numbers: 69 and 64 for the two open strings, 128, 160, 192 and 208 as the starting codes for chords, full chords and the two plucked courses, 6 for the ringing limit and 0 for the playing grip. Each is repeated in several methods, including the code sent over the network. That makes the scheme hard to read and easy to break when one copy changes and another doesn't. I want each value defined once and used by name everywhere, with exactly the same codes and behaviour as now.

Today the class that drives the lute treats an int code as a small protocol. Below 128 it is a plain MIDI-style note. 128 upward is a chord band. 160 upward is a full chord band. 192 upward indexes Lute.Top, and 208 upward indexes Lute.Second. The open strings 69 and 64 are special-cased in Plays, in the fret mapping inside Pluck, and in the low-string damping in Ring. The same literals show up in Accepts, NoteOf, Sound, Chord, the input handling that picks a course, the networked Strum path through LuteNet.Send, and the sample-name lookup. The playable check also compares Grip against 0, and the ringing cap is a literal 6 even though the comment next to it is written in terms of Courses.

The problem is not a wrong result. It is that each boundary is written out many times, and the ordering of the tests depends on them staying consistent. Sound and NoteOf test from the highest range down using only >=, so the ranges have to stay ascending and must not overlap. If someone moves one start code, every other copy has to move with it, and nothing ties them together.

I'm introducing named constants on Lute and using them everywhere. TopString and SecondString stand for 69 and 64. ChordCode, FullCode, TopCode and SecondCode stand for 128, 160, 192 and 208. PlayGrip stands for the grip the lute is played in. The ringing limit uses Courses, which probably already equals 6 given the comment, but I need to confirm that before relying on it. I'm keeping plain int constants rather than an enum or a wrapper type because the codes are summed with offsets like band and note index, and they go over the wire as ints. An enum would bring casts to every one of those sites without making anything clearer. I'm also not adding range-helper methods for now. Naming the bounds is enough to make each comparison readable, and it keeps the logic line-for-line recognisable.

The values must not change. Remote clients decode whatever LuteNet sends, and sample names like LuteFull and LuteChord are built from code minus the base, so any shift would break both. The existing comments still quote 69, 64 and the 81-69 neck arithmetic. They stay accurate because the constants keep those values. One implicit invariant is worth keeping in mind: ChordCode plus Low.Length has to stay at or below FullCode, FullCode plus Low.Length at or below TopCode, and TopCode plus Top.Length at or below SecondCode. Otherwise Accepts would admit codes that Sound sends down the wrong branch. I should check the actual array lengths against those gaps, and maybe note the invariant next to the constants.

Nothing outside this class should need to change if the constants live on Lute. Still, I should search for other places that build or read these codes, such as the net body or any UI, and see whether they repeat the same literals and could use the new names.

Tests should pin the encoding at its edges. Accepts should hold at 127 when that note is playable, at ChordCode and at ChordCode + Low.Length - 1, and fail one past that. FullCode behaves the same way. Accepts should also hold at TopCode + Top.Length - 1 and at SecondCode + Second.Length - 1, and reject the next code in each case. NoteOf should return course 1 or 2 with the right pitch and -1 for chord codes. Plays should stay true for 69 and 64. A quick check that the constants still equal 128, 160, 192, 208, 69 and 64 would guard the network format against an accidental edit.